Several doc comments in the AppCore controls, including the summary of the base class for views that a BaseDoc hosts, contain remarks about how and for which build they were written. These remarks say nothing about the class, mislead readers and tools that show the docs, and should be removed.

Right now the summary of this view base goes on, after its first sentence, with "Written for this build from BaseDoc, which drives its life cycle…, and from the views built on it…, which override the OnCI_* steps". The facts in that sentence are useful: BaseDoc drives CI_CreateControls, CI_LoadLayout, CI_AttachControls, CI_LoadData, CI_ShowActions, Activate, CI_SaveLayout and BeforeDestroy, and BaseStudioControl and the document views override the OnCI_* steps and the command hooks. The problem is only the wrapper that presents them as the sources the text was drawn from. I will keep every step name and restate the sentence as two plain statements: BaseDoc drives the life cycle, and the derived views override the steps. That is better than deleting the whole sentence, because the life-cycle order is the most useful part of this comment.

The same remark appears in other summaries and header comments, such as DataUpgradeException, InputDialog, Hook, the PropGrid editors, ImportType and NudStdWithTimer. Those need the same edit, and in each one the remaining sentence has to still read correctly. The change only touches comments, so the build should not change. A search of the project for "Written for" should find nothing when the work is finished.